On Mono, when editing a copy-number cell in the destination list ends, the numeric up-down editor stays on the grid. It can show a number the cell does not hold, which misleads the user. The editor should be hidden once the edit ends and reappear when the next edit begins.

The DataGridViewNumericUpDownCell currently relies on the base DataGridViewCell.DetachEditingControl when an edit ends. Under Mono that leaves the editing control, a NumericUpDown, visible on top of the grid. If the user has changed the value there, the control still shows that number even though the cell does not hold it. I will override DetachEditingControl, call the base first, and then set DataGridView.EditingControl.Visible to false. I do this in the cell rather than in the grid's event handlers because the cell type owns this editor, and the fix stays with it. The control is probably reused, so hiding it rather than disposing it lets it come back when the next edit starts. Whether DataGridView or its EditingControl can be null at that point still needs a look.

The UI test for the destination window should pin this down. It raises the copy number to 3 in the editor, moves the current cell to the next column, and asserts that the editor is no longer visible. It then triggers a content click on Send and checks that the bank was written. That path also relies on the progress-token and search-ending fixes in the infrastructure code.